Text inside table cells can come out in the wrong font. Ordinary body text that carries the converter's own default-font marker is mapped to the default font. Table cell text does not get that treatment: its font name goes to the options' font lookup unchanged, so the marker is treated as if it were a real font name. Cells and body text should resolve fonts the same way, so a table never shows a different face from the paragraph around it. Separately, the section-break scan should avoid needless work on large documents.

The renderer resolves fonts in two places. The character-format path in the body checks whether `format.FontName` equals `DefaultFontMarker`. If it does, it uses `DefaultFont`. Otherwise it asks `options.GetFont(format.FontName, format.FontRef).GetName()` and passes the resulting string to `FontIndex(string)`. The table-cell path skips that check. It calls `options.GetFont(font.Name, font.Ref)` directly and hands the `PdfFont` to the `FontIndex(PdfFont)` overload. A cell whose font is the marker therefore goes through the lookup as if the marker were a real name. It probably ends up as some substitute entry in the font table rather than the default font. The cause is that the rule lives at one call site and not in the shared helper.

Adding the marker check at the cell call site would fix this case, but it would leave two copies of the rule to drift apart again. I'd rather make the single `FontIndex` take the options, the raw name and the ref, resolve the name there (marker to `DefaultFont`, anything else through `options.GetFont(...).GetName()`), and then do the existing table insertion. Both callers then go through it, and both older overloads can go. The rest of the body path stays as it is: size, color index, and the `\up` shift computed from `VerticalShift`.

While I'm in this file, the loop that emits `\sect` calls `SectionBox(buffer, section + 1)` before it compares `columnWidths[section + 1]` with `position + 1`. I'll swap the order so the cheap array comparison runs first and short-circuits. The result is the same, because both conditions must hold anyway.

A test should render a table cell whose font index points at a font named with the marker. It should check that the cell's `\f` index is the same as the one body text with the marker gets, and that it names `DefaultFont`. A second check should confirm that a document with several sections still produces the same `\sect` placement as before.